Some periodic-table buttons do nothing. Clicking the Actinium button leaves the display unchanged, and when an element's name changes, no entry is added to the history list or the history text box. Every element button should show its element, and each pick should be recorded with the newest first.

Button2_Click already sets lblelement to "Ac", lblnum to "89" and lblname to "Actinium". Label1_TextChanged already adds lblname to the history when the name is longer than two characters: it inserts at index 0 and prepends to TextBox2. Neither sub has a Handles clause, so nothing ever calls them. I add Handles Command104.Click to the first and Handles Label1.TextChanged to the second. This keeps the wiring declarative, the same way the other element subs use Handles CommandN.Click, and avoids AddHandler calls in the constructor. It also ties the history to Label1, which each element click increments, rather than to lblname. I should check that Command104 exists in the designer file and that nothing else wires these handlers already, or they would run twice.

A test should click every CommandN button from 1 to 118. Each click should show that button's symbol, and the atomic numbers should together form 1..118, which also catches the Bromine 35 fix. After clicking Hydrogen and then Oxygen, ListBox1 should read Oxygen, Hydrogen, and TextBox2's first line should be "Name: Oxygen".